Several fields in the alias editor have misleading names. The serial port is called gpsPort, the alias dictionary is called errorMessages, and the MainForm back-reference is called kmlExporter. Readers get the wrong idea of what each one holds. Rename them so the names match their roles, with no change in behaviour.

The alias lookup falls back to a dictionary keyed by talk group id when the configured unit has no alias. That dictionary is named errorMessages, which suggests a table of error texts. The field that stores the MainForm passed to SetStatusReporter is named kmlExporter. The SerialPort that goes to comLink.Start and DeviceClient is named gpsPort. None of these names fits what the code does, so I want to rename them: errorMessages becomes talkGroupNames, gpsPort becomes serialPort, and kmlExporter becomes mainForm.

This is a pure rename and nothing else changes. Every place that uses these fields has to change in the same step, or the build breaks. That covers the declarations, the dictionary construction, ClosePort, the port-opening code, the Clear before a new request and the comment above it, SetStatusReporter, and the alias fallback. Anything else in the partial class that still uses the old names also needs a look. There is no behaviour to test beyond the build compiling. An existing lookup test should still show that a non-empty configured alias wins, then the dictionary is used, then an empty string is returned.